The bit-packing code writes the number of bits in a byte as a bare 8 in many places: BitData's byte-count rounding, Add, Split, EncodeLong and ExtractString. Yet the same methods already use the named BitInByte constant in neighbouring lines. The mix makes the arithmetic harder to read and review, and it hides which 8s mean "bits per byte". I want these uses expressed consistently through the existing named constant. The neighbouring bit utilities and the traffic quota conversion should get the same cleanup, and behaviour must stay exactly the same.

BitData already refers to BitInByte in some spots, for example where EncodeLong shifts by bits - BitInByte and where the float decoder shifts by BitInByte - bits. Right next to those, the same meaning is spelled as a literal 8. The constructor computes length as rawData.Length * 8. EncodeLong rounds up with precisionBits/8 + Math.Sign(precisionBits%8) and steps bits down by 8. ExtractString splits at (stringLength + 1)*8. Add and Split both round bit lengths up to byte counts with /8 and %8, and derive a shift that falls back to 8 when the remainder is zero. Nothing is wrong numerically. The problem is readability: a reader has to check each 8 to see whether it means bits per byte or something else. In this file every one of them means bits per byte.

The fix is mechanical. I replace each literal that stands for bits per byte with BitInByte, which is already in scope in this class, so I don't need a new constant. One pattern repeats: x/8 plus a round-up term for any remainder. It is tempting to pull that into a helper. I'm holding back on that, because the rounding is written two ways (Math.Sign in one place, rem > 0 ? 1 : 0 in others) and the Split code reuses rem afterwards. Restructuring those spots would turn a no-op rename into a change I'd have to reason about separately. Keeping it a pure substitution makes it easy to review.

The spots that need care are the zero-remainder fallbacks in Add and Split. There, shift becomes BitInByte when the length is byte-aligned, so that BitShiftR(dataRawData[i], shift - BitInByte) puts each incoming byte wholly into the next byte. In Split, BitShiftR(bits, -(BitInByte - rem)) masks the trailing partial byte. Because BitInByte equals 8, each expression evaluates identically. I only have to make sure I don't touch an 8 that has a different meaning, and I don't see one in these methods.

The related bit utilities need the same treatment. The integer reader advances offset by sizeof(int) * 8, while the loop above it already uses BitInByte. ToByteArray computes its minimum length and the per-bit mask shift with literal 8s. The expandable buffer's CopyFrom advances offset by 8*length, and can reference BitArrayIO.BitInByte. The traffic stats code converts a byte quota to bits with * 8. It needs a using for Assets.Network.BitUtils so it can reach BitArrayIO.BitInByte. WriteInt also compares against the literal 2147483648, the top-bit mask. That should become IntRightBit, which ReadInt already uses. I still need to check that IntRightBit's type keeps the value << i & mask comparison evaluating the same way as with the literal.

I also need to look for any other project code that hard-codes 8 for bits per byte against these classes. Anything I miss leaves the inconsistency in place, though it is harmless.

Since nothing should change in behaviour, tests should pin down existing results. Useful cases: BitData built from a byte array reports Length * 8 bits. EncodeLong and its decoder round-trip for precision values both divisible and not divisible by 8. Add handles both byte-aligned and unaligned left operands. Split handles split points on and off byte boundaries, including the masking of the trailing byte. ExtractString still consumes (stringLength + 1) bytes' worth of bits. For the IO helpers, a WriteInt/ReadInt round-trip with negative numbers and the sign bit set, plus ToByteArray on a 13-bit input producing 2 bytes with zeroed low bits, would catch any slip.